The screen tests for accounts leave a few screens with no coverage at all. The admin company dialog should be shown to save a new company for a given user. The create-branch dialog should be shown to ask for a name when the user tries to create one without it. The two pages Mercado Pago sends buyers back to, the license purchase success page and the pending payment page, should be shown to take the user to the sign-in when their button is pressed. Without these tests, regressions on these screens go unnoticed.

The accounts screen tests already follow a pattern. `SignedInAsync` gives me an API, a scope and a screen host. `Open` renders a component with parameters. Interactions go through `WaitForAssertion` with the shared `Wait`. The edit dialogs are already covered this way, but `AdminEmpresaDialog`, `CrearSucursalDialog`, `CompraLicenciaSuccess` and `MpPendiente` are never rendered. I add one fact for the two dialogs and one theory for the return pages.

For `AdminEmpresaDialog` I open it with `UsuarioId` 1, `IsNew` true and an empty `EmpresaUsuarioAdminDto`. I fill the `nombre` input and click the button whose text contains `botones.guardar`. Then I wait until the "empresas" collection in the fake API store holds a record with that name and a `usuario` of "1". That pins down both the saved name and the owning user. I put the `Change` call inside `WaitForAssertion`, because the input may not exist until loading finishes. The payment setup tests use the same guard.

For `CrearSucursalDialog` I click `crearSucursalDialog.crear` with the name left empty. I assert that `NotificationService` received a message whose detail is `crearSucursalDialog.ingreseNombre`. That checks the validation path without relying on any markup.

The two payment return pages only show information, so one theory parameterised by component type and button key fits. This test doesn't need a signed-in user, so it starts the API and scope directly instead of using `SignedInAsync`. After the click I read `NavigationManager` from the screen services and assert that the base-relative path is exactly "login".